The Y-axis limit boxes in the chart toolbar show the current maximum and minimum rounded to whole numbers and with group separators from the user's culture. Fractional limits are lost or misrepresented, and the text cannot be reliably read back as the same value. The boxes should show the exact current limit in a culture-neutral form, and keep showing "Авто" when scaling is automatic.

Right now, when the toolbar is populated, the code reads AxisY.Maximum and AxisY.Minimum from ChartAreas[0] and, when enX2 is set, from ChartAreas[1]. It formats each finite value with "N0". That format rounds to zero decimals and inserts culture-specific thousands separators, so a limit such as 0.5 shows as "0" or "1", and 12000 shows as something like "12 000" or "12,000" depending on locale. A NaN limit means automatic scaling and shows as "Авто". Anything that later parses these boxes back into limits would probably either fail or get a different number. I still need to check how that parsing is done and which culture it uses.

I plan to switch all four boxes to the round-trip "R" format with NumberFormatInfo.InvariantInfo. That keeps full precision, drops grouping, and always uses "." as the decimal separator. "G17" would also keep precision, but "R" gives the shortest string that parses back exactly, which suits a user-editable field. The NaN → "Авто" branch stays as it is. The file probably needs a using for System.Globalization if it lacks one. The parse side should use the invariant culture too. A test should set fractional and large limits under a comma-decimal culture and check that each box's text parses back to the same double, and that NaN still shows "Авто".